The rewards dialog shows its sections (rewards, daily catch, achievements) all together, which is cluttered. Players should switch between the sections with tabs, so that only the chosen section is visible at a time. The achievements section should be reachable through its own tab.

Right now ClaimDialog probably shows the Rewards, DailyCatch and Achievements panels under Box side by side, and the tests reach into rewards.DailyCatch directly without any selection step. I want a row of toggles under Box/Tabs, one per panel, where switching a toggle on activates its panel and hides the others. I use Unity's Toggle rather than separate buttons, which suits a mutually exclusive choice. I expose AchievementsToggle on the dialog because a test needs to flip it, and DailyCatch can be found by its path.

Once tabs exist, the daily catch test has to select the DailyCatch tab first, because its panel is no longer visible by default. The rewards test should pin down the exclusivity. After turning AchievementsToggle on, Rewards and DailyCatch must be inactive and Achievements active, checked with activeSelf on each of those three panels under Box. The dialog prefab and the toggle wiring also need updating, in files I still have to check.